The Revit add-in still imports its Revit extension helpers from the old Calrerel.Cloud namespaces, and it keeps view-sheet-set and IO imports that are now out of step with the ModelSync shared library. This command should build against the shared ModelSync Revit extensions so it keeps compiling as the add-in moves onto that library.

This command file pulls in Calrerel.Cloud.Revit.Extensions. The Revit extension helpers are moving to the ModelSync add-in namespace, so that import now has to point at Calrerel.ModelSync.Addin.Revit.Extensions, as the import command is doing too. The file also imports Calrerel.Cloud.Core.IO and the ViewSheetSet namespaces from Common.Core and Common.Objects. Those probably belong to helpers that are leaving with the move. Before I drop them, I need to confirm that nothing left in the file's body still uses a type from them. Otherwise the build breaks or, worse, some other namespace silently supplies a type with the same name.

I am keeping the change to the using lines and not adding aliases or shims in the old namespace. A shim would keep two copies of the extensions around, which is exactly what this move is meant to end. The check here is compile-level: the project has to build, and the command still has to resolve its extension methods on Document and its related types. Other commands that reference the old namespaces probably need the same change.